When the property editor saves, a row whose document can't be opened is skipped, yet its Current value still changes to the New value afterwards. The grid then shows a change as saved when the file was never written. Those rows should keep their old Current value so the grid reflects what is really on disk.

There is a related problem when I close the form with unsaved edits and answer No to the save prompt. The form should close cleanly without asking me a second time.

Column 2 of `table` holds the Current value and column 3 holds New. `SaveChanges` walks `selectedDocuments` in step with the table rows. It writes and saves only when the two values differ and `ActiveCacheUtilities.GetActiveDocument` succeeds. After that it copies New into Current for every row, with no check on whether the row was written. The comment above that loop says as much, and it is the cause. A row whose document is not active looks committed. A second New-to-Current copy loop sits later inside a lambda, and it has the same flaw.

The comment in that code points to one fix: move the copy into the `if`. It also warns that this would mean extra work to copy back into the combo table, so I'd rather not restructure it. Instead I'll keep a `HashSet<int>` field, `unsavedRows`. `SaveChanges` clears it at the start and adds index i whenever Current and New differ but the document can't be got. Both copy loops then skip indices in the set. A field, rather than a local, lets the later loop see what the last save left unwritten. That loop probably runs after a `SaveChanges` call, but I should confirm that order, or the set could be stale.

The No path in `SaveChangesVerbose` currently returns true and leaves New unchanged. The OK handler then sets `DialogResult`, which runs FormClosing. The comment there assumes Current equals New at that point, and after a No it doesn't, so the prompt can come back. On No I'll reset New to Current for each row so the edits are dropped and the second prompt can't appear. I'll update that comment too.

One edge case: after a save that leaves rows unsaved, Current still differs from New for those rows. Closing may then prompt again, and I need to check what FormClosing does in that case. A test should save with one document inactive. It should check that this row's Current is unchanged and that rows which did save take their New value. It should also check that answering No closes the form without a second prompt.